When a delete run through the ADO.NET script engine is refused by the database, as Jet refuses to delete a row that another table still references, the scripts that follow in the same engine session must still run and be saved. Nothing checks this today, so a failed delete could leave the engine's connection or pending work broken, and later changes could be lost without anyone noticing. We need a regression test that shows later scripts are written to the project database after such a refusal.

The existing tests here work on a SQLite file that stands in for the MDB project database. Writes go through `MdbProjectFile.Run`, and results are read back with a fresh `SqliteConnection`. To copy Jet rejecting a delete of a referenced row, I can add a `BEFORE DELETE` trigger on `TpdbItems` that raises `ABORT`. A `DELETEROW | TpdbItems | ID = 1` script then fails inside the database itself, not in the engine's parsing. That is the case I care about, because the engine has already opened its connection or unit of work when the failure happens.

`ScriptEngineADONET` needs an `IProjectInfo`, so I add a small private sealed `Info` class. It reports `DatabaseTypes.MDB` and takes `ProjectPath` from the test directory. The other values are plausible constants. I use `Assert.ThrowsAny<Exception>` for the delete rather than a specific type, because the provider exception from SQLite is not the one Jet would raise. Only the fact that it throws matters. Next, a `SQL | UPDATE ...` script must return true. The comment value contains a `%`, probably so the check also covers script text that could be misread as a wildcard or format marker.

The real assertion comes after the engine is disposed. I open a new connection with `Pooling=False`, so no pooled handle keeps stale state or holds the file, and I read `Comment` for `ID = 1`. If the engine rolls back everything after the failed delete, or never commits on dispose, this read returns the old value and the test fails. That pins down the behaviour I want. The test adds a `using SybeRen.PDB;` for the project-info types. No production code changes with it, so whether it passes against the current engine still needs to be checked.